The add-in tests pick an add-in by what it reports about itself, such as its suffix "mpc" or its name. The tests that check those same answers are therefore circular, and a wrong suffix or a clash between add-ins could go unnoticed. Each test should load one specific add-in by its assembly file, the way the host does, starting with the MusePack tests.

The MusePack tests call LoadAddIn("mpc"). The Info theory calls LoadAddIn(suffix) and then asserts that GetSuffix returns that same suffix, and the player tests pass the plugin's name, "Mini Player Plugin". So the helper probably searches the loaded add-ins for one whose reported suffix or name matches. If an add-in reported the wrong suffix, the lookup would either miss it or find a different add-in, and the Info check could never catch it. I want to name the assembly file instead, here addinMusePack.dll, because that identifies the add-in without trusting its own answers. That lets Info take the file name and the expected suffix as separate values. I could keep suffix lookup and add a second helper, but that leaves two ways to select an add-in and keeps the circular check alive.

The file names are irregular in spelling and casing (Addnsgxflac.dll, AddInsgxmp3.dll, appMp2Transcoder.dll), so I use them exactly as the build outputs them. LoadAddIn itself still needs a look so that it loads by file name, and every test file that calls it has to switch over together. The tests should pin down that addinMusePack.dll still yields the MPC add-in: mppenc.exe runs with the saved preset, the config dialog saves or cancels as before, and Info reports "mpc" independently.